In LoadConf, the local that holds the directory containing the running assembly is called theDLL. The name suggests a DLL file path, which makes the ValmeRen.xml lookup harder to follow. Rename it to describe what it actually holds, without changing behaviour.

LoadConf reads the user preferences file, which sets things like the error mode and proxy. It takes Assembly.GetExecutingAssembly().Location and immediately cuts it down to its directory with Path.GetDirectoryName. It then appends Path.DirectorySeparatorChar if the last character isn't one, and opens ValmeRen.xml from that folder with XmlReader.Create. For most of its life the variable holds a directory, yet it is named theDLL, so a reader can easily think the code is combining a file path with a file name. I'll rename it to exeDir. That is a little loose if the assembly is a library, but it clearly says "directory", which is the point.

I could switch to Path.Combine and drop the separator check altogether. That would be a behavioural change, though, and I want this to be a pure rename. So the trailing-separator guard, the catch for FileNotFoundException, and the file name all stay as they are. The variable is local to LoadConf, so nothing else needs to change. The only thing to check is that a build succeeds and the config still loads from beside the assembly.